A purchase return posts its IGST on the debit side, as a purchase does. VAT on the same return already goes to credit. A return reverses input tax, so the IGST should be credited to the input VAT account along with VAT. Today the return's ledger entries get that tax wrong.

In FrmTransaction, the branch that builds the voucher rows for a return already moves VAT to the credit column. The IGST row is written to GlobalData.InputVatAc with its amount in the debit cell, and a comment says it "stays on the debit side here, the same as in purchase." That is the bug. A return undoes the input tax claimed on the purchase, so IGST has to reverse the same way VAT does. The fix is to put the formatted IGST in column 3 and leave column 2 empty. The comment then becomes "moves to credit with VAT." I keep the account and the "IGST" label. Round-off handling after that row is left alone.

The test sets up a credit purchase of 10 units at 50 so there is stock to return. It then records a purchase return of 2 units at 50 with txtIGSTPer at 12. It checks that account 101 is posted 112.0, which is 100 plus 12 IGST, and that the voucher balances. The balance check catches a mismatch between debit and credit sides that a sign error would cause.